The ColorSeries context menu items always paint through the chart's single shared menu instead of the menu that actually contains them. When an item sits in any other menu instance, it renders with the wrong menu's drawing state. Items should draw through their own containing menu.

Right now `ContextMenuItem.OnPaint` builds a `DrawItemCmdEventArgs` and passes it to `Chart._menu.OnDrawItem` along with `PaintFlags`, `HiliteFlags.None` and the item itself. That is a static, chart-wide menu. The item already exposes `IContextMenuItem.Menu`, which is the menu it belongs to, so the reference to `Chart._menu` is just a leftover coupling. I will route the call through `((IContextMenuItem)this).Menu.OnDrawItem` and leave the arguments as they are. The class summary also needs updating so it no longer mentions the shared menu.

Other menu item classes seem to be moving the same way, reading font height from their own `Menu` as well. One edge case needs checking: `Menu` must be set before any paint happens. If an item can paint before it is attached to a menu, this call will throw where the old one did not. A test should put an item into a menu that is not the shared one and confirm that `OnDrawItem` is called on that menu.